When a sale is aborted, either because the retail-price check on the product list fails or because the busy-state cancel reports the system busy, the warehouse combo box stops reacting to selection changes. The warehouse logic should keep working after these aborted attempts, not only after a completed sale.

At the start of this routine, cb_仓库's SelectedIndexChanged handler is detached so that resetting the screen does not fire it, and the comment says it is reattached at the end. Two early exits skip that. One is when check_商品列表零售价检查() returns false. The other is when CancelBusy_票 for 收银 returns false and the "系统正忙,请稍后再试!" message is shown. On both paths cb_仓库_SelectedIndexChanged stays unhooked, so whatever that handler enforces, probably the warehouse lock while lines exist, silently stops running.

The fix I want is to reattach the handler right before each of these returns, so every exit leaves it wired. A try/finally would also cover this, but a finally would reattach after InitWindowShow too. I still need to check whether the normal path reattaches at a particular point I should not move, so explicit reattachment at each early return is the smaller change. A test should fail each check in turn, then change the warehouse and confirm the handler fires exactly once, not twice.